Saving a sprite or its costume info goes wrong when the chosen path has a dot in a folder name, for example "C:\My.Projects\hero.sp5". The filename is cut at the first dot in the whole path, so the file lands in the wrong place under a truncated name. Only the extension on the file name itself should be replaced, giving ".sp6", ".cst" and so on, wherever the folder is.

Today Save, Save_OBSOLETE_SP5 and Save_CostumeInfo all find the cut point with strFilename.IndexOf('.') and keep only what comes before it when the index is above zero. That index is the first dot anywhere in the full path. A folder such as "My.Projects" truncates the string inside the directory part, and the new extension is then appended to that stub. The intent, as the comment in Save says, is "hero.sp5" becoming "hero.sp6", so the search should begin at the file name. I could use Path.ChangeExtension or Path.GetFileNameWithoutExtension, but those act on the last dot, while the current code drops everything from the first dot, so "hero.old.sp5" becomes "hero". To keep that, I start IndexOf just past the last directory separator, found with LastIndexOfAny over Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, so both '\' and '/' count.

Edge cases: with no separator, LastIndexOfAny gives -1, so the search starts at 0 and the behaviour is as before. If the name begins with a dot, ".sp5" alone gives index 0 and the existing index > 0 check leaves it alone, but "dir\.sp5" now cuts to "dir\". That is an odd input, and I'll accept it. I'll update the comments in Save and Save_CostumeInfo to say "the file name's first '.'". Tests should cover a dotted folder path, both separator styles, a bare file name, and a multi-dot file name.